In the cheque printing form, the DataTable variables that hold query results have misleading names. The one bound to the cheque grid is called cmddlselect, and the ones bound to the two bank dropdowns are called cmdsys. Both read like command objects or SQL text, not result tables. Readers keep mixing them up with the cmdselect query string right beside them. The tables that fill gvChqPrint, ddlBank and ddlSlectBank should have names that say what data they hold. Behaviour must stay exactly the same: same queries, same bindings, same value and display members.

In the grid-loading code and in both bank dropdown loaders, the code builds a SQL string in cmdselect, runs it through objdbl.ExecuteDataTable, and binds the result. The grid path stores the result in cmddlselect and assigns it to gvChqPrint.DataSource. The bank loaders store it in cmdsys and assign it to ddlBank.DataSource or ddlSlectBank.DataSource, then set ValueMember to "rowId" and DisplayMember to "BankName". Each bank loader has two branches. One includes system banks that have isshown=1; the other lists only the company's non-system banks. All four bank branches reuse the name cmdsys.

The trouble is only in the names. "cmd" appears in both the query string and the table that holds its result, so a reader has to check the declared type to tell the two apart. "cmdsys" sounds like it refers to system banks, yet it is also used in the branches that exclude them. That makes the name actively wrong there. Nothing is broken at runtime. The cost is confusion whenever someone edits these loaders.

I'll give the result tables a dt prefix and a noun for what they contain: dtCheques for the grid and dtBanks for the dropdowns. The dt prefix matches the DataTable type and clearly separates them from cmdselect. I'm keeping dtBanks identical across all four bank branches on purpose. Each branch declares its own local inside its own if or else block, so sharing the name causes no clash, and the shared name shows the branches do the same job. I considered splitting the branches by system or non-system, but that would put meaning into the name that the queries already carry, and it would make the branches look more different than they are.

Renaming cmdselect too would be tempting, since it holds SQL text rather than a command. I'm leaving it alone to keep the change narrow. It appears in many more places in this file, and its name at least matches what it is used for. Every rename here is a local variable within a single block, so nothing outside these methods can refer to them. No other file needs to change. I'll check that each new name replaces both its declaration and its single use within the same block, and that no reference to the old name is left behind, because the compiler would flag one.

For edge cases, scoping is the main thing to check. In the grid method, the renamed table lives in the first branch of an if/else, so I need to make sure the else branch doesn't declare a local with the same new name that would conflict. C# forbids the same name in nested scopes but allows it in sibling scopes, so sibling branches are fine. The query strings, the placeholder row "<--Select Bank-->>", the ordering, and the binding properties all stay exactly as they are.

There is no behaviour to test, so a test should confirm that nothing changed. After the change, the cheque grid for a selected bank should show the same rows and columns. Both dropdowns should list the same banks, in bank-name order, with the placeholder entry at RowID 0. That should hold both when the system-bank branch runs and when the non-system-only branch runs. Selecting a bank should still give the same RowID through SelectedValue. A clean build with no leftover references to cmdsys or cmddlselect is the main check.